When an image is previewed at a new size, the picture is not properly resized on Mono. If one dimension already matches the target, the other dimension stays unscaled. The whole image should be stretched to the requested width and height on every platform, so the preview is accurate.

The code creates a Bitmap of w by h and sets HighQualityBicubic interpolation. It then calls DrawImage with both a destination rectangle of w by h and a source rectangle covering the full image in GraphicsUnit.Pixel. Under Mono's drawing library, this source-rectangle overload leaves one dimension unscaled when the other already matches. The result in the PictureBox is a partly stretched or cropped picture. I call the simpler overload that takes only the destination rectangle. It draws the whole image into that rectangle, so the explicit source rectangle and pixel unit are no longer needed. I add a short comment so nobody restores the longer form.

Interpolation mode, the form and the PictureBox setup stay the same. The case to test is a source whose width equals w but whose height differs, and the reverse. The resulting bitmap should be filled and scaled in both directions. Other places in the project that use the same source-rectangle DrawImage pattern probably need a look too.